A text set up through the recycle path does not pick up the recycle template's language settings when it is laid out and drawn. The settings land in the text's authored inspector data instead, and that data gets overwritten. Recycled texts should render with the template's font and settings, and their authored configuration should stay intact.

When a text is recycled, FT_Recycle looks up the template in FT_Manager.m_dctRecycle. It then uses ValueCopyFormatter to copy the template's languageSpecificData into m_ftText.m_LanguageData. FT_Manager now takes the font for drawing glyphs into the atlas from text.m_RuntimeLanguageData.m_font, and the layout probably reads the runtime copy as well. So the template's font and settings go to a place the rendering never reads, and the text's authored settings are clobbered along the way. The right target is m_RuntimeLanguageData, the data the text actually uses at runtime.

There is a trap in the copy itself. ValueCopyFormatter copies public fields only, and LanguageSpecificData keeps the font in _font, so that field has to become public or the font would drop out of the copy. The comment before CalcVertices says it must still run before the UV lookup. A test should recycle a text whose template uses a non-default font, for example the Hangul one. It should check that the runtime data carries that font, that the text's glyphs reach the atlas, and that m_LanguageData stays unchanged.